When received goods on a purchase order are undone, stock-controlled items gain stock instead of losing it. For example, an item with 8 in stock and 3 received ends at 11, when it should go back to 5. Stock levels drift upward each time this happens, so the figures can't be trusted.

The routine reads the current In Stock value for each line's Stock Code into CheckStock, and sets it to "0" when nothing comes back. If StockControlled is True, it then adds DtgPODetails "Received" for that row before writing [In Stock] back to tbProdDesc. The comment even documents that addition, with 5 plus 3 becoming 8. This path probably runs when a receipt is being undone, not recorded. Adding here double-counts goods that were already put into stock when they were received. The fix is to subtract instead and to correct the comment's example to match, 8 minus 3 giving 5.

Non-stock-controlled items stay untouched because the StockControlled check remains. One edge case is items sold since receipt: the result can now go below zero. Nothing here clamps it, and I'm not adding a clamp without deciding that separately. A test should take a stock-controlled item such as W1, receive a quantity, undo it, and assert that In Stock returns to its earlier value. It should also assert that W3 (not stock-controlled) is unchanged.